The rule execution engine compares rule attributes against string constants for condition names, match types, contexts and casing types. Those constants are spread over several loosely named classes, so it is hard to see which values a rule may use. Some names also read awkwardly; "not contains" is one. Gather the rule vocabulary into one clearly named constants area. Give it consistent, readable names, and have every execution rule use it. Evaluation must not change. Rule configurations that work today must produce exactly the same error codes afterwards.

This rule class reads ConditionName, TargetData and Value from ruleAttributes. It tests the condition name against ConstantsRuleExecution members in order: Contains, NotContains, IsNotSet, IsSet, Exist and NotExist. Each match returns its own ExecutionErrorCode. Contains and NotContains use a case-insensitive IndexOf. Only IsNotSet and IsSet reach Convert.ToBoolean, because of short-circuiting. Whitespace-only data counts as not existing. The sibling rules have the same shape. They branch on ConstantsMatchType, ConstantsContext and ConstantsCasingType for the name-contains, length, casing and starts/ends-with checks. The values themselves are fine. The problem is where they live and what they are called.

I plan to point every comparison at a new set of classes under the Common.Constants namespace. There will be one for conditions, one for match types, one for contexts and one for casing types. Each file gains a using for that namespace. NotContains becomes DoesNotContain, which reads better next to the ExecutionErrorCode it produces. I considered keeping the old class names and only moving the files, or aliasing them with using directives. Either way the awkward names would stay, and the split would stay unclear. So each call site references the new names directly. It is a mechanical edit with no change to the logic.

The main risk is the string values. Rule configurations are matched by string equality against these constants. So the renamed DoesNotContain must keep the exact string NotContains held. All the other moved values must match too, including casing. The casing rule uses them as switch case labels, so they must stay compile-time const rather than static readonly. I still need to look at whether anything else uses the old classes before I delete them or mark them obsolete. That includes other services, UI code that builds rule lists, and tests.

Tests should check that each condition name still maps to the same error code. Contains with a match returns ContainsInternalExternalCategory. DoesNotContain without a match returns DoesNotContainInternalExternalText. IsSet and IsNotSet follow the boolean data, Exist and NotExist follow whether the data is blank, and whitespace counts as not existing. A test should also assert that each new constant's value equals the old one, so stored configurations keep matching.